The theme admin page cannot yet take a new theme as a ZIP through the shared upload iframe, because the upload page only knows how to place image files. An administrator should be able to upload a ZIP of templates and stylesheet files, see the new theme selected in the theme list with its templates listed, and not find the uploaded ZIP left behind. A ZIP with no templates in it should be refused with an alert saying it does not contain any templates, and should leave no theme folder or list entry behind.

Today the upload page reads ?type= to decide where a posted file goes, records it in Session["uploaded_pic"] and Session["uploaded_pic_ext"], and then registers a startup script that calls parent.__doPostBack with the ?bind= UniqueID, so the module's hidden button rebinds. Only image-style types are handled, and any other type returns before the postback script is written. So a theme ZIP has nowhere to go, and the theme page's btnBindThemes is never triggered.

I am adding a theme case. With mode=add the theme name comes from the file name without its extension, and with mode=update it comes from ?theme=. The ZIP is saved as Themes/Static/<theme>.zip, and the upload page puts the theme and mode into Session["upload_theme"] and Session["theme_mode"]. I keep theme uploads out of the uploaded_pic keys so that they cannot be mistaken for a picture by a module that reads those keys. Reusing the existing iframe-plus-bind mechanism, instead of adding a separate upload control to the theme page, keeps one upload path for every module. The work after the upload then belongs to the theme module's bind handler, which still needs a look. It has to read the session values, extract the ZIP into a theme folder, delete the ZIP, select the new theme, and list its .template files. It must refuse a ZIP that has no templates, and in that case it must remove what it extracted.

The tests have to drive the real flow. First they read the actual UniqueID of btnBindThemes from the theme page and open Upload.aspx with type=theme, mode=add, theme=Default and that bind value. After posting the ZIP, they assert that the response carries the exact parent.__doPostBack call. Then they reload the theme page and click btnBindThemes, as the iframe's parent would.

The success test builds an in-memory ZIP with Home.template, Wide.template and style.css, and uses a random theme name so that runs don't collide. It checks that no alert appears, that the URL carries theme=, that the theme is selected in ddlThemes, that the templates list exactly Home and Wide, that the CSS box matches zadmin.css, and that the ZIP is gone from Themes/Static. The refusal test uploads only readme.txt. It checks for the "does not contain any templates" alert, that the theme is absent from ddlThemes, and that no folder remains under Themes/Static.